Several scripts use vague or misspelled local variable names: temp and temp2 in ControllerMove.Start, rootNote for an XML root node, and davinciAsset for a generic scene asset bundle request. These names hide what the values are and make the code harder to maintain. Rename them to descriptive names without changing behaviour.

In ControllerMove.Start, one local copies HVRLayoutCore.m_CamCtrObj.localScale, sets its z to 1 and writes it back. A second local keeps quitUI's localPosition so it can be restored after quitUI is reparented under m_CamCtrObj. Both are called just temp and temp2, so a reader has to trace the code to learn which holds the scale and which holds the position. I'll name them for what they carry, camCtrScale and quitUIPos. The order stays the same: save the position, reparent, restore the position, deactivate.

The same cleanup applies elsewhere. The XML config parser spells its root node rootNote, and the scene loader calls its AssetBundleCreateRequest davinciAsset even though it loads whatever scene bundle is named. I'll fix these together so the naming is consistent. All of these are method locals, so nothing outside each method needs to change. The check is simply that everything compiles and behaves exactly as before.